The dashboard chart tile has fallen out of step with the other chart and status controls. Its CSV export, its file save and its "open in view" action still rely on the older way of doing these things. The CSV it produces should match the data the chart on the tile actually shows, as the view chart control's export does. Only a real save failure should bring up an error: a cancelled save should not. Opening the parent view should bring up the view the user already has rather than build a separate copy from the tile's stored query.

Today the tile exports CSV by asking the perspective to stream its result through `ExportStreamAsResultToCsvAsync`. It saves the bytes with `FileSaver.SaveFileAsync` and checks the outcome against `AppFileSaveResult.SaveFileUnknownFailure`. For "open in view" it builds a new perspective from `Tile.Query.ToPerspective(ClientSession)`. The view chart control next to it is moving to have the chart surface's live chart write its own CSV and to save through `FileSaver.SaveAsync` with a stream. The tile should do the same, so both exports come from the one source. I'm also making the class `partial`, as the sibling controls are becoming, probably to pair with its markup or generated half.

For export I call `surface!.Chart!.WriteCsvAsync(writer)` and then flush the writer explicitly. That way the text is in the memory stream before `memory.ToArray()` copies it, and I don't have to depend on how the writer was configured. If the surface or its chart is missing, the null-forgiving access throws inside the try. The existing catch then shows the generic failure message, which seems acceptable. The save result is no longer an enum, so I match on `{ IsSuccessful: false, IsCancelled: false }`. This keeps the rule in the existing comment: only an unexpected failure is reported, and success or cancellation pass silently.

For "open in view" I look up `ClientSession.ViewPerspectives` for the perspective whose `View.Id` equals `Tile.ViewId` and invoke `ShowPerspective` only when one is found. If no view matches, for example because it was deleted, the click does nothing instead of failing. The comment above it, which talks about building a new perspective from the saved query, becomes inaccurate and needs rewording. A test should check three things. The exported CSV equals the chart's own CSV output. A cancelled save shows no dialog, while a failed save does. "Open in view" raises `ShowPerspective` with the matching existing perspective, and raises nothing when there is no match.